GETPIVOTDATA needs to work against pivot tables on a sheet. Today a formula such as GETPIVOTDATA("Sales", A3, "Region", "East") has nothing in the pivot table to answer it. It should return the value the table actually displays for that data field, at the point where each named row or column field shows the given item and every unnamed field is totalled. That can be the grand total, or the total under a collapsed item. When the table shows no such cell, the result should be #REF!, as in Excel.

The pivot table already keeps a map from packed sheet positions to PivotCell entries. Each entry has a type, a data field, and row and column keys. Placed(orientation) gives the row or column fields in order. Nothing yet looks a cell up by field and item. The new GETPIVOTDATA builtin hands the pivot source a data field name, parallel arrays of field names and items, and an anchor. The table needs a method that returns the displayed value for that request.

I will resolve names through the existing PivotFields indexer, so lookup follows the same rules as elsewhere. Data fields resolve against dataFields. Criteria fields resolve against the placed row and column fields together. A field that is not placed on either axis gives #REF!. I will then scan the cells for a Value cell of that data field and check both keys with a helper. For each key field, the position counts as a total when the key is null (the grand total row or column) or when the entry is CollapsedKey. A named field must not be a total, and its Label must match the item under KeyComparer. An unnamed field must be a total.

I will read the value with sheet.GetValue instead of recomputing it, so the answer always equals what is shown. Splitting the key with >> 20 and & 0xFFFFF needs to match how keys are packed now, and I should check that. Tests should pin a plain item, the grand total, a collapsed subtotal, an item that does not exist, a field that is not placed, and an unknown data field.